When the Excel preview fails partway, the workbook and the Excel instance it started stay open in the background, and a leftover temporary file can stay on disk. The failure is logged and false is returned, but these resources are never released, so Excel processes pile up and later previews or file operations can hit locked files. Separately, merging a workbook into the user's file does not reliably persist the merged content before the file is closed and replaced. A failed preview should leave nothing open behind it, and a merge should keep its result.

In the preview routine, the code opens a workbook in an Excel application, computes `stpath` from `LocalFileURL` inside the try block, exports to XPS, closes the workbook and deletes the incoming file. The catch block only writes to the log and returns false. Any exception after the workbook is opened leaves the workbook and the application alive, with `DisplayAlerts` still false, and leaves whatever file `stpath` ends up naming on disk. Since `stpath` is declared inside the try, the catch cannot see it.

I plan to move the declaration of `stpath` up next to `application` and `workbook` so the catch can reach it, and keep the inner assignment. I'll set `workbook` to null right after the normal `Close`. That way a failure later in the block, such as during `File.Delete`, does not try to close an already closed workbook. In the catch, I'll close the workbook without saving if it is still set. If the application exists, I'll set `DisplayAlerts` back to true and call `Quit`. If `stpath` is non-empty and names an existing file, I'll delete it. When `stpath` still holds only the folder form ending in a backslash, `File.Exists` should return false and nothing is deleted. I probably need to check how `stpath` is extended after that point to confirm which file it ends up naming. All of this cleanup sits in its own try/catch that only logs, so a cleanup failure never hides the original `return false`. I'm keeping the cleanup in the catch and not adding a finally, because the success path already closes the workbook and handles the application its own way, and I don't want to change that.

In the merge routine, `MergeWorkbook` modifies the open workbook, but the workbook is then closed before its file is deleted and replaced. I'll call `workbook.Save()` right after the merge so the merged content is written before that close. The close call's save arguments still need a look to make sure they don't conflict with this.

Tests should force an exception after the workbook opens, for example during export. They should check that the method returns false, that no workbook stays open and the Excel instance exits, and that the temp file is gone. A cleanup exception should still produce false. For merge, the saved file should contain the merged changes.